In the camera follow code, the local names for the target's sideways offset are unclear. `y` is actually a horizontal side distance, and `aT` says nothing about what it holds. Give them names that say what they mean, so the zoom-dependent targeting is easy to read and keep up. Behaviour must not change.

Right now the follow camera computes a value from zoom divided by 20.0f and clamps it to at least 2. It then uses the negated value as the X component of a vector whose Y is FollowObject.Height. That vector is rotated by Matrix.CreateRotationY(Rotation.X) and added to FollowObject.Position to produce Target. The clamped value is stored in a variable named `y`, even though it is the sideways offset and the vertical part is the height. The rotated vector is `aT`. Both names mislead a reader, and the comment above already calls this "the target's sideways offset". I'll rename them to sideOffset and targetOffset so they match that comment. I'm deliberately not pulling the logic into a helper, since this is a pure naming cleanup.

The same naming pass is going through related files, for example orbitYaw in ThirdPersonCamera and displacement in the movement code. So this fits a consistent sweep. No callers are affected because these are locals. The arithmetic, the clamp at 2 and the transform stay exactly as they are. Any test should pin Target for a small zoom, where the clamp to 2 applies, and for a large zoom such as 280. It should show identical results before and after the rename.